The margin-basis setting is spelled several different ways across the code: Mark Down, margin on price, on sale, on base. The item price screen compares the configured method against one of these spellings. Everyone needs to use one agreed name for "margin on sale price" so that the checks here match what the rest of the application stores and compares. Behaviour for users should not change.

Three checks in this screen test whether `_metodoUtilidad` is `BaseMargen.MarkDown`. The first picks the Mark Up or Mark Down wording for the `txtMargenVenta` tooltip. The second limits margin validation in the `viewPreciosVolumen` "Margen" column to the margin-on-price case, since only there are margins of 100 % or more impossible. The third calls `MargenBase.MotivoNoCapturable` only for that method when it builds the price summary. Other code that is changing alongside this refers to the same idea as `SobreBase`, `SobrePrecio` and `MargenSobrePrecio`. It also uses `MarkupSobreCosto` for markup on cost. All of these are moving to `BaseMargen.SobreVenta` and `BaseMargen.SobreCosto`.

I'll point all three checks at `SobreVenta`. The conditions stay the same, so markup on cost, and any other method, still counts as Mark Up. I won't add a separate flag or a mapping helper, because the other files already settle on the enum value itself. Other code that still uses the old names probably needs a project-wide search. The comments here still say "Mark Down", which is acceptable wording. A test should set the method to `SobreVenta` and check three things: the tooltip uses the Mark Down text, a Margen cell entry that `MotivoNoCapturable` rejects is refused, and the summary shows the reason. It should also confirm that `SobreCosto` skips all three.